Several element-layout routines pass their old child element collections to UIElement.ExtractExistingElement through an explicit cast to System.Collections.ArrayList. The casts should go, and the collections should be passed directly. This keeps the reuse-on-layout path clean and consistent with the other callers being cleaned up alongside it.

In the header and row-selector-header creation helpers, oldList holds the previous children, and the helpers call UIElement.ExtractExistingElement to pull out a reusable HeaderUIElement or RowSelectorHeaderUIElement before making a new one. Each call first casts oldList with CType to System.Collections.ArrayList. Similar callers elsewhere use typed collections, for example UIElementsCollection, and go through the same cast. The cast probably adds nothing when ExtractExistingElement already takes the collection type the callers hold. If that parameter type does not match, the cast is a conversion that could fail at runtime, and the compiler would not catch it.

I'll drop the cast and pass oldList straight through. That lets the compiler check the argument against the method's signature. Before doing that, I need to confirm that ExtractExistingElement accepts oldList's declared type, or has an overload that does, and that it still removes the match from the list when the last argument is True. Behaviour should stay the same: reuse the element if one is there, otherwise build a new one. A layout test should check that a header element survives a second positioning pass as the same instance.